Several UI tests (the battle HUD, secret-land, virtual-battle and campaign tests) each carry an identical block that waits for the formation window to list both heroes and then places them. The copies should live in one shared place, so a future change to formation setup is made once rather than in every test.

Right now each of these tests spells out the same steps. It runs Player.RunUntil until Object.FindObjectOfType<FormationWindow>() returns a window holding exactly two FormationHeroItem children and a non-null heroListCtx.HeroItemClickEvent. Then it calls Player.PressWired on each hero item and asserts every press. The BattleHudTests copy matches the others word for word. The only variation is that one file qualifies Object as UnityEngine.Object. I'm putting this in a single static method on BattleTests that returns the window, since every caller then presses formation.BtnStart itself.

I'm leaving the press on the start button out of the helper. What follows it differs from test to test: the HUD test presses again while a start within three seconds of the last one is dropped, and the others wait for different scenes. Folding it in would mean adding parameters or callbacks.

The helper keeps the two-hero count, which fits only gamers set up with two heroes. Its name and comment should say so.

Every assertion stays inside the helper, so the tests check exactly what they checked before.